In LogoMgr, the field that holds the "data" object from the web response is misspelled as showJoson. This makes the popup-flag handling harder to read and search for. The field should be spelled correctly without changing behaviour.

Right now LogoMgr declares a LitJson.JsonData field named showJoson. When the web result equals "1", the code assigns jd_fromWeb["data"] to that field. It then reads "firstpopup", "secondpopup" and "candypopup" from it as strings and stores them in PlayerPrefs. The typo is only in the identifier. Nothing about the JSON keys or the stored values is wrong.

I'll rename the field to showJson and update the four uses in that branch, leaving the keys and PlayerPrefs calls untouched. Renaming is cleaner than keeping the typo and adding an alias. The field is private in the class's default scope, so only code inside LogoMgr can refer to it. Still, I should search this file for any other reference to showJoson before finishing. No other file should need edits, and the compiler will flag anything I miss. There is no behaviour to pin down with a new test. A clean build plus the existing popup flow writing the same three PlayerPrefs keys is enough.